A trap's upgrade cannot be driven through in the game scene today. Its visuals carry no per-level looks, and the upgrade panel's preview expects one for each level. We want every trap type in the village to have one blank look for each of its upgrade levels. That lets a trap upgrade be started, cancelled, finished for gems or finished on its timer like any other building.

This part of the village setup already gives decorations a flag animator, mines their collect buttons and cleared obstacles their reward label. It does nothing for traps. A trap prefab's BuildingVisuals keeps an empty _ninjaLevelTextures list, and the upgrade panel's preview probably indexes that list by level. Opening the upgrade flow on a trap then has nothing to show. I still need to check exactly how the panel reads the list. My plan is to fill the list, only in GameScene, for each entry in builder.trapsForScene. I add one inactive child object per level, named TrapLevel plus the level number, with a MeshRenderer and a BuildingLevelTexture. Each one is parented under the visuals' transform. The number of levels comes from the "upgrades" count in the trap's entry in the traps data, so it follows the data instead of a fixed number. If the list already has entries I skip it. That keeps repeated setup, or a prefab that already has looks, from doubling up. I chose blank looks over real art because the preview only needs something to switch on per level.

A test should run a whole trap upgrade with headquarters raised so levels 2 and 3 are allowed. It should check that a cancel returns the gold and clears the server's BuildingTs. Finishing for gems should take the gems and raise the level on both sides. Passing the timer should bring the trap to level 3.